Halo2Map's loading, tree and list views, string-id lookup, path lookup and dependency/lone-ID/reflexive scanning have no tests. Only the form has them. The shared fake map file has to grow a tag whose meta exercises the scan and some string ids. Every test should then build that same map without passing float values in itself.

Today FormTests keeps its own Floats array of 1.5, 2.5, 3.25 and 4.75 and passes it to TestMap.Write. That writer lays out a scnr and two sbsp tags and puts each BSP's floor and ceiling at +0x2C. I want a MapTests class that loads the same file through Halo2Map directly. It needs a vehi tag with a dependency, a null dependency, a lone ID and a reflexive, plus two string ids. It would read better if the floats were part of the map's fixed content and not a per-call argument. So the floats move into TestMap and Write takes no parameter. In this file that means deleting the local array and calling Write() at the three call sites. The 3.25 assertion for the second BSP still holds because the values are the same.

The form tests should behave exactly as before. Adding the vehi tag doesn't change the combo box, which still lists only bsp\one and bsp\two. That's because comboBox1 is probably filled from the scnr's BSP list, which is unchanged. On the library side, the scan reader now needs Encoding.ASCII so that each 4-byte class is read one byte per character. The new MapTests should pin down the dependency text "sbsp  -  bsp\one" and the "scnr  -  Null" text for the null dependency.